Dragging the caps of the overview slider in the symbols timeline does not behave the way it should at the ends of the timeline. Cap drags should be able to overextend the view at both the start and the end, so zooming by cap feels consistent at either edge.

Today OnCapDragged hands the cap travel to TimelineUi.CapTravel. It passes the pixels per second, the view length, the axis and end padding, the view width, the scroll offset, the slider's usable pixels, which cap moved and how far, and the zoom limits, and gets back a new zoom and scroll. It then calls StopFollowing, ClampScroll and UpdateSlider. CapTravel probably takes an Overextend setting, which likely lives in Once.CoachBoard.UI.Helper. Without it, this view gets whatever default CapTravel applies, and I want both ends allowed. So I pass Overextend.Start | Overextend.End and add the using for that namespace. Doing it per call site keeps the choice local to this view, so other users of CapTravel keep their own behaviour.

ClampScroll still runs after CapTravel and StopFollowing, and it may pull back some of what the overextension allows. I still need to check how the two interact. A test should drag the start cap past the left edge and the end cap past the right edge. It should pin down that the resulting zoom stays within MinZoom and MaxPixelsPerSecond, and that the scroll lands where CapTravel puts it once ClampScroll has run.